Two problems in FilterSet. First, filtering a property by enum values only works when the enum's underlying type is int. An enum backed by byte (or another integral type) fails when its values are turned into indexes for the "2|5" filter string. Second, copying a filter set into another one, or cloning it with CloneFilters, shares the sorting entries between the two sets. Calling Descending on a clone then flips the sort order of the original. I want enum filters to accept any integral enum, and copied or cloned sets to keep their sort direction independent of the source.

The enum filter path converts each value with Convert.ChangeType, using the value's own type code, and then casts the result straight to int. ChangeType returns a boxed value of the underlying type. Unboxing with an int cast only succeeds when the box actually holds an int, so a byte-backed enum throws. Wrapping the result in Convert.ToInt32 accepts any boxed integral value and still produces the same indexes for int enums. The joined "2|5" string and the rest of the path stay as they are. Values of a long-based enum that fall outside int range would still overflow, so I only want to claim that in-range values of any integral enum now work.

The sorting problem appears in three places: copying from another unit's FilterSet, CloneFilters, and the method that copies from a source FilterSet. Each of them adds the same Sorting instances to the new list. Ascending and Descending probably mutate those objects in place, so a change on one set leaks into the other. I could make Sorting immutable, but that would mean rewriting how sort direction is toggled. Constructing a fresh Sorting with the same Id, Name and Ascending at each copy site keeps the change local to this file. I should check whether Sorting carries any fields beyond those three, because a field left out would be silently dropped. The code comments that currently describe sharing by reference need to say the entries are copied.

The tests should pin both problems down. After sorting by Qty, calling Descending on a clone must leave the original's walk order unchanged. Filtering Qty with values of a byte-backed enum, Two and Nine, must return the matching rows rather than throwing.